The instrument library's XML loading utility is noisy. It spells out namespaces that are already imported, such as System.Type and System.Xml.Schema.XmlSchemaValidationFlags, and it converts the validation error list to an array just to join it. I want it tidied so the code reads cleanly and matches the rest of the library, with no change in behaviour.

The resolver's GetEntity override fully qualifies System.Type even though Uri is used bare in the same signature, so System is already imported. The reader settings spell out System.Xml.Schema.XmlSchemaValidationFlags twice. When schema validation fails, the error collection goes through ToArray() before string.Join, and an overload that takes the collection directly already exists. None of this is wrong, but it makes the file harder to read and look at odd with the rest of the code. I'm doing the same pass in neighbouring files: bare Regex instead of System.Text.RegularExpressions.Regex, inlining single-use temporaries around Copy(), and dropping a trailing return.

The shortened enum reference only compiles if System.Xml.Schema is imported. I need to check the usings and add it if it is missing. Joining schemaValidationErrors directly should give the same text with the same "\n" separator and order. The overload picked depends on the element type, so I'll confirm the collection holds strings. Since nothing should change in behaviour, the checks are that the code builds and that the existing tests still pass. The one worth pinning is that an invalid document raises InstrumentLibraryException with the errors joined by newlines, in order.